Reading an XML attribute through XMLDataHelper.Parse hands back an untyped value. Every data loader, including the shop show-list parsing here, has to cast it to int or string. A wrong cast only fails at load time. The result should come back in the type of the default value passed in, so loaders need no casts, mistakes are caught at compile time, and values and defaults stay exactly as they are now.

Right now each loader wraps XMLDataHelper.Parse in a cast. FilterType and ID become int, and FilterType is then cast again to ShopItemData.ShopItemClass. The cast is only there because Parse's result is untyped. Nothing checks at compile time that the cast matches the kind of default given. The same pattern repeats in the hero data, notice, UI string, tips, GM command, nationality and honor loaders. I want Parse to return the type of its default argument, so an int default yields int and string.Empty yields string. I would do that at the helper itself rather than add typed wrapper helpers next to it, because the default value already names the type at every call site. After that I strip the redundant casts everywhere. The enum conversion for FilterType stays, since the enum still has to come from the int.

Behaviour must not move. A missing attribute still gives the default, so FilterType 0 still means ShopItemClass_None and that child is still skipped. The first child with a given classId still wins in m_dicClassShowList. Tests should check that a present int attribute parses and a missing one returns 0, and that a string attribute works the same way with string.Empty. They should also check that show-list loading skips a child with no FilterType.